A GUI element placed with gui_Improved should follow layout expressions that divide screen dimensions, such as "Screen.height / 5" for size and "Screen.width / 3" for position, and land on whole pixels. Today only the Radar layout is checked, so this case has no coverage.

The build test checks only the Radar texture. Its inset comes from expressions built on subtraction from the screen size, and its z is checked as 1. Nothing tests an element whose width, height or x coordinate is a fraction of Screen.width or Screen.height. Division is where the evaluator could go wrong: it might not support the operator at all, or it might produce a fractional inset. I should check how gui_Improved parses and rounds these strings before relying on the result.

I'll add a third object, with a GUITexture beside the gui_Improved component. It uses the same string for TextureWidth and TextureHeight, and a GUICoordinates with x "Screen.width / 3", y "0" and z "1". After one Host.Run, the test pins the exact pixelInset. On a 1024×768 screen that is 341 for x and 153 for both size values. This also pins the rounding: 768/5 must truncate, not round to nearest.